When itinerary remark text runs past 63 characters with no space in the first 64 characters, sending it throws an exception and the remark is never sent. Such text should instead be split into 63-character lines and sent in full, so long unbroken strings no longer crash the booking flow.

Today the loop sends a remark in lines of at most 63 characters. Each line is cut at the last space found by LastIndexOf(" ", 63), and one character, that space, is dropped from what remains. The existing comment already admits the flaw. When no space lies in that range, LastIndexOf returns -1 and Substring(0, -1) throws. Long tokens such as URLs, email addresses or reference strings can trigger this.

I'll keep the space-based cut for the normal case. When no space is found, the line is hard-cut at 63 characters. That path also needs its own amount to strip, because Remove(0, lastspace + 1) would otherwise drop a real character. I'll track a skip of 1 for the space case and 0 for the hard cut. The per-line error check and the "/S" segment suffix stay as they are. The comment also needs rewriting to describe the new behaviour.

A test should send 130 characters with no spaces and check the pieces are 63, 63 and 4 characters with no character lost. A second test should confirm that text with spaces still splits the same way as before.